A trace that locks on pits (for example a missile with trace lock type Pit) never finds pits. It searches the ordinary character/monster list and skips almost nothing, so it can lock onto monsters or other entities instead. A Pit-locked trace should select only pits, ordered by the requested trace type and capped at the requested count. Then pit-seeking missiles hit what they are meant to.

Today TraceEntity always reorders and scans EntityWorld.EntityCollection.EntityList. Pits are kept in their own collection, EntityCollection.Pits, so a Pit lock can never see them. The Pit filter is also wrong. It skips an entity only when it is both IsBoss and IsLittltBoss, which its own comment admits lets nearly everything through. The net effect is that a Pit lock behaves like no lock at all over monsters and characters.

I'll pick the source list from the lock type: the Pits collection for eTraceLockType.Pit, EntityList otherwise. The existing sorting by traceType and the findCount cap then apply to pits unchanged. I'll also replace the Pit filter with a plain check that skips anything where !e.IsPit. Swapping the list alone probably suffices, but the explicit check keeps the filter honest if that collection ever holds something else. Adding pits into EntityList instead would disturb every other lock type. Pits still pass through JusticeEntityToUse with eTargetType.MeEnemy and radius, so that check has to accept pits, and I still need to confirm it does. Since the sort reorders the shared list in place, the Pits list order will now change too. The doc comment should say so. A test on the events stage, which has a monster, a pit and a crate, should run a NearFirst Pit trace with radius 0 and findCount 3. It should return true and find only the pit, BuddyID 260412.